Running the RBI data-mapping link with Action=Update for a component that already has a criticality analysis should carry changed component values into that analysis. This includes its consequence evaluation, not just the analysis record itself. Nothing currently pins this down, so a regression could leave stale inventory in the evaluation unnoticed.

The Launcher's ProcessUrl already handles the beldavia RBIDataMapping link, and the existing tests cover creation and the missing-source-keys failure. Nothing exercises the Update action against an analysis that already exists. The risk I want to guard against is that Update copies mapped fields onto the Analysis entity but not onto its ConsequenceEvaluations. That would leave the evaluation's Inventory out of sync with the component. I only need a new test here. No production code changes with it, and whether Update behaves correctly still needs a look when the test runs.

The test builds a component with NewComponent at 6.0 and creates the analysis through the link with CreateEntityBasedOnDataMapping. It then sets MI_RBICOMPO_INVEN_N to 40000.0, saves the component, and calls the same link with Update. I reload the analysis via LoadAllAnalysis and Reload rather than trusting in-memory objects, so the assertions check persisted data. The test should assert 40000.0 on both analysis.Inventory and the first consequence evaluation. Reusing the link prefix keeps the create and update calls on identical mapping-group and option settings.